The WinForms worksheet controls no longer build against the current core libraries. The logging namespace has moved to BeldeVel.Core.NETStandard.Logging, and some enum members have been renamed. The files need to compile again, with stale and ambiguous references cleaned up, so the desktop project builds.

This file imports BeldeVel.Core.Logging, which the core library now places under BeldeVel.Core.NETStandard.Logging, so the using has to follow it. The file also imports BrivoVik.DAL.Helpers.Extensions and BrivoVik.DAL.Interfaces. I believe nothing here still uses them, so I'll drop them. That removes noise and lowers the chance of name clashes, but I still need to confirm with a build that no extension method from that helpers namespace is called. BrivoVik.DAL and BrivoVik.DAL.Entities stay.

The same break shows up in sibling controls, and I'm fixing them together. Their logging usings move in the same way. Some enum references change to the renamed members: eDeltaValueDisplayMode.Off becomes None, and the theme values become Black and White. Where a bare Enums.eTrackStatus or Timer now resolves ambiguously, I'll qualify it fully or add an alias rather than reorder imports. There's no behaviour to test beyond the solution compiling. A quick manual check that toggling delta mode and the black background still works would catch a mismatched rename.